Code in the analog output view model and its channel extensions is cluttered with explicit casts (to ChildNode, AnalogInfo and IHardwareAnalogData) just to call Dispose, pick a base constructor, or read Min and Max. The wanted outcome is for these members to be usable directly through their declared types, with the same behaviour, so the code is easier to read and maintain.

Right now the disposal code casts _magnitude, _phase and _freq to ChildNode before calling Dispose, the AnalogData constructor passes (AnalogInfo)null to its base, and SetMinMax and SetMinMaxX2 cast each Magnitude, Phase and Freq to IHardwareAnalogData to read Min and Max. The casts exist because the declared types of these members do not expose what the callers need. The other files changing alongside are probably where the interfaces are reshaped. Once the field type exposes Dispose and the AnalogInfo members expose Min and Max, the casts can go. This is cleaner than keeping the casts, since each cast on a member is a runtime assumption that throws if it is wrong. Dropping the cast on null only compiles if a single base constructor overload is the best match for null, and that still needs a check.

The writes keep their cast to AnalogData, which probably means the setters stay off the interface so that read-only consumers cannot use them. Dispose behaviour should not change. A test should copy Min, Max and Value through SetMinMax, and through SetMinMaxX2 where magnitude is doubled, and check that disposing the data releases all three children.